The Text Baker component works, but its internals are hard to read. Fields, locals and helper methods have cryptic or joking names such as `bluh`, `Bakerman`, `bk`, `mod`, `distexts`, `c_clip`, `Rfont` and `HitMask`. Some names say the wrong thing: the menu handler toggles every option, not just the mask. Please rename these to descriptive, consistently cased names so the component is easier to maintain. Nothing visible may change. Input names, menu labels, stored option keys, justification behaviour, preview drawing and baking results must all stay as they are.

The component collects one `TextEntity`, one `Text3d` and one set of attributes per solve iteration. It previews them as dots, 2D text or 3D text, and bakes them either on demand or when the Bake input is true. The logic is sound, but the naming obscures it. `mod` holds the justification index, and `_just` maps that index to a `TextJustification`. `_ha` and `_va` are the horizontal and vertical label parts. `distexts` holds the display texts, `c_clip` the clipping box, and `Rfont` the Rhino font. `bk` picks a black or white contrast colour for dots. `Bakerman` bakes, and `GetJustifrom` is a misspelled transform helper. `HitMask` is attached to all three menu items, including Dot Text and On Screen, so its name is simply misleading.

I want a rename-only pass. Private fields get underscore-prefixed descriptive names, such as `_justification`, `_justifications`, `_horizontal`, `_vertical`, `_textEntities`, `_justificationTransforms`, `_displayTexts`, `_clippingBox` and `_font`. Methods get PascalCase verbs, such as `ToggleOption`, `ResetFont`, `ContrastColor`, `BakeTexts` and `GetJustificationTransform`. Locals like `doTxt`, `itm`, `mn`, `bluh`, `te`, `t`, `cs` and `sz` get spelled-out names. I will not restructure anything beyond that. The only near-logic tweak is in `GetJustificationTransform`, where I return `Transform.Translation(filterVector)` directly instead of going through a temporary. That is equivalent.

Another option the code suggests is a broader cleanup, since there is plenty to tempt me. `AddedToDocument` calls `ResetFont()` and then repeats the same font assignment. `_fontindex`, `Pfont` and `_overcol` look unused, and `ModList` is public but looks unused in this file. The selected-preview branch builds an anonymous pair whose colour it ignores. I am deliberately leaving all of that alone. Mixing behavioural edits into a rename makes the change harder to review, so those can come in a separate pass. I am also leaving `ModList` alone because it is public and other code may reference it. `_IsDotText`, `_hasAttribute`, `_mask`, `_atts` and `DefAtt` keep their names too.

The edge cases are about strings that carry meaning. The toggle handler derives the setting key from `sender.ToString()`, which is the menu item's text. Renaming the handler and its local therefore does not affect which `GetValue`/`SetValue` keys are used. `Properties.Resources.Dot_Text`, `On_Screen` and `Enable_Mask` stay untouched. The named values on the Justification parameter are built from the same "Top/Middle/Bottom" and "Left/Center/Right" strings in the same vertical-then-horizontal order, so indices 0–8 map exactly as before. `Message` still shows the justification enum name. None of the renamed members are public or overrides. `ClippingBox`, `Read`, `BakeGeometry` and the draw override keep their signatures. Persisted component state should be unaffected, because `Read` defers to the base. Any reflection-based access elsewhere would still need a look, though I doubt there is any.

Nothing else in the project should need to change, because every renamed identifier is private to this class. I do need to catch every occurrence, and the field shadowing matters here. Inside `DrawViewportWires` the lambdas use `t` and `i` as parameters. In `SolveInstance` the old local `t` becomes `text3d`, so those `t.BoundingBox` references must all follow. Both switch statements on the justification index must switch on the renamed field.

A test, or a manual check in Grasshopper, should show identical behaviour. Feed each justification value from 0 to 8, plus an out-of-range value that wraps through the modulo 9. Confirm that `Message`, the preview placement and the clipping box match. Toggle each of the three menu options and confirm the setting flips and persists. The icon cache should reset only for Dot Text. Finally, bake in both text and dot modes, with and without attributes, and check that object count, positions and attributes are unchanged.